Every generated table row class declares its own copy of the same little-endian int and length-prefixed UTF-16 string readers inside Decode. The cell-reading logic should live in one shared place, so a format fix or change is made once rather than in every row class.

Right now each row's Decode(MemoryStream s) allocates byte buffers and builds local readInt and readString lambdas. readInt reads four bytes and converts them with BitConverter.ToInt32. readString reads a two-byte count, allocates count times two bytes, and decodes them with the "unicode" encoding. This row reads ID, name, desc, ActivityIcon, constraint, moreThanOnce and then the level array. Several other row classes carry the same lambdas, some with only the int reader. I want the reading done as extension methods on MemoryStream in Assets.Core.DataManager, which these files already import. A shared base class would also work, but extension methods keep the call sites as short as the lambdas were.

Byte-for-byte behaviour must not change. The field order stays the same, and so do the unchecked s.Read return value and the signed Int16 length. With the lambdas gone, the using System directive goes too, and every row class that has the lambdas switches over. A test should decode a known row and check every field, an empty string among them.